If DDEExecute throws during a no-wait DDE command run on the worker thread, the done flag never gets set, so anything waiting on completion appears stuck as busy forever. The flag must always be cleared and the failure reported through the async result.

Right now DoIt sets bCPNOWAITThreadDone to false, assigns the return of icpdde.DDEExecute(strCommandText) to asyncExecResult, then sets the flag to true. The trouble is that last step only runs on a normal return. If DDEExecute throws, the exception escapes the worker thread, the flag stays false, and whatever polls it probably spins or reports busy indefinitely. An unhandled exception on a worker thread can also take the process down.

I'll wrap the call in try/catch/finally. In the catch, I store ex.Message in asyncExecResult so the caller gets a readable failure through the same channel it already reads, instead of a stale earlier value. The flag is set in finally, so it flips to true on every path. I'm not rethrowing, because nothing on that thread could handle it. One catch: a message string can't be told apart from a real result. I should probably check how callers read asyncExecResult. A test should make DDEExecute throw and assert that the flag becomes true and the result holds the exception message.